Several tests that need a custom data set each work out where data.dat sits beside the test program and write the snapshot there themselves. A new activity search test needs the same step. I want it done in one shared place, and the tests should behave exactly as before.

This startup-ad test builds the data file path from the directory of Environment.GetCommandLineArgs()[0] plus "data.dat". It then writes DataFiles.Snapshot(records) there with File.WriteAllBytes before constructing Database inside a try block. An address test in the DesktopModel tests has the same two lines. I am also adding a test for activity ranges that have a DateTo but no DateFrom, because ActivitySearch currently compares `to >= dd.DateFrom` even when DateFrom is null, and that test would repeat the lines a third time. So I am moving them into DataFiles as WriteBesideProgram, next to Snapshot and WritePack, and each caller uses it.

The helper returns the path instead of cleaning up itself. That way every caller keeps its own try/finally and deletes the file after using the Database. Wrapping the file in a disposable would change more call sites for little gain. The path and the bytes written stay the same, so this test should pass unchanged and needs no new assertions. Probably the helper's comment should say that Database reads the file beside the program before the embedded one, and that the caller deletes it.